In MasterPanelViewController, two local variable names misdescribe what they hold. In the game-over sequence, a variable called `color` holds the black mask's Image component, so the code reads as `color.color`. In the click forwarding, a variable called `inputStream` holds the top panel cast to a pointer-click handler. These names mislead anyone reading the game-over fade or the input routing. The request is to rename them to match their contents, with no change in behaviour.

At the moment, the game-over method takes `blackMask.image` into a local named `color`. It then reads and writes `color.color` to zero the alpha, calls `DOKill` on it, and uses it twice in the DOTween sequence: once to fade to 1 over 1.5 seconds with InCubic easing, and once to fade back to 0 over 1 second. That sequence relies on a strict order, which its comment describes: the panel hides, the callback runs and `ResetGameState` is called while the screen is fully black. Reading `color.color` makes it harder to follow what is being faded. I'll rename the local to `maskImage` everywhere it is used in that method and leave the timings, easing and step order exactly as they are. Elsewhere, the click path casts the top of `panelStack` to `IPointerClickHandler` and stores it in `inputStream`, although it is a click handler and not a stream. `clickHandler` fits better.

I'm keeping this to plain renames. Restructuring, for example by writing a direct `is` pattern, would mix a behaviour-neutral cleanup with logic edits. Both variables are method locals, so no other code should need to change. What needs verifying is that it still compiles, that the game-over fade still hides the reset under full black, and that clicks still reach the top panel only when the stack isn't empty.